If a slicer that has already run is given a new assembly containing a copy of a part, meaning a different Part object with the same mesh and transform, the second Compute fails instead of reusing the cached work. Re-slicing after the assembly is rebuilt or parts are copied should work and give proper slices for the copy.

When Compute runs a second time, MigrateDictionaries moves each Part-keyed cache from the old part to its matching new part through a migrator map. It decides whether an old part was deleted with this.Assembly.Parts.Contains(oldPart). A copy is a different object, so the old part is not in the new assembly and is treated as deleted, and its supports get removed, even though the migrator has mapped it to the copy. The deletion check should ask the migrator whether it found a match (migrator[oldPart] == null), not whether the new assembly holds the same object. Separately, the migration indexes m_UpskinAssemblies and m_DownskinAssemblies with every key of m_PartAssemblies. The skin caches probably do not always hold every part, so that lookup can throw. I'll use TryGetValue and migrate the skins only when both are present. I'll also update the comment on m_PartAssemblies so it no longer says every cache shares its key set.

The test builds a box part, runs Compute with one forced slice at 2.5, and clears the completed slices. It then sets slicer.Assembly to a new assembly holding new Part(part) and runs Compute again. It asserts there are no Errors, exactly one completed slice, and that the slice has paths.